When store customers are imported as AR accounts, every account gets the same type. Customers with a company name should become business accounts named after the company. Customers without one should become individual accounts named after the person. The type should come from the customer's company field, not from a separate customer column, so that imported accounts classify correctly.

The customer import query in Select returns customer columns plus First, Last, AccountBalance, AccountID and AccountCode. It does not return an AccountType. Nothing in the query tells the import whether a customer is a person or a business. The test fixture supplied an AccountType column on Customer, so the type probably came from there instead of from the data that actually distinguishes the two. I want the query to derive AccountType itself: Business when the customer has a company, Individual otherwise. A NULL company and an empty one should both count as "none". So I compare COALESCE(C.Company, @none) to @none, with @none bound to an empty string. The enum values go in as parameters, not literals, so the SQL stays tied to AccountType.Individual and AccountType.Business.

Because empty and NULL now mean the same thing, other parts need to agree. Find should treat a null last name or company as empty. SelectList's filter should let an empty-text filter also match NULL. Otherwise looking up an existing individual account by company would miss rows. The fixture should drop the AccountType column from the Customer insert. A new test should check that after an account import, Homer (no company) is an Individual named "Homer Simpson" and Ned (company Leftorium) is a Business named "Leftorium". Whatever builds the account name from the type may still need a look.